In the point stream decoder's loop, a throwaway local with the unclear name `fff` holds the per-point flag byte before it is passed on. This makes the decoding code harder to read. The point construction should say plainly where the flag value comes from, without changing the output.

Inside the decode loop, distance, reflectance and the two angles are built up from the raw buffers. Reflectance comes from `rawI`, the angles from `rawV` and `rawH`. Each pass then yields a `RawStreamPoint`. The last argument is `rawF[i]`, copied first into a local called `fff`. That local does nothing except hide the source behind a meaningless name. A reader has to look up a line to learn it is just the flag byte at index `i`.

I could rename the local to something descriptive. But it is used once, right next to where it is set, so passing `rawF[i]` straight into the constructor is clearer and shorter. The element type, the read order and the value passed stay exactly the same, so behaviour does not change. No other code needs to change. An existing decode test that checks the flag field of each yielded point should still pass. If there is no such test, one that feeds known flag bytes and checks them per point would lock this down.